The two server-streaming gRPC methods, for connection-state changes and for storage-refresh notifications, forward every event straight to the response stream. When events arrive close together, writes can overlap. gRPC rejects a write issued while another is still pending, and those failures are lost because nobody observes the returned task. Each stream should deliver events one at a time, in order, and any write that fails should be logged instead of vanishing.

Today the subscriptions on `_fetchHub.ConnectionStateChanged` and `_uIRefresherService.RefreshStoragesChanged` call `responseStream.WriteAsync` directly inside `Subscribe`. The lambda returns the task and nothing awaits it. If the observable fires again before the previous write completes, a second `WriteAsync` starts on the same `IServerStreamWriter`. gRPC streams allow only one outstanding write, so the second call throws. Because the task is discarded, the exception is unobserved, and we never see it.

My plan is to give each call its own `SemaphoreSlim(1, 1)` and route writes through a shared generic helper. The helper waits on the semaphore, awaits the write, logs any exception through `_logger.Error`, and releases the semaphore in `finally`. In the subscriber I discard the helper's task with `_ =`, which states that fire-and-forget is intended, while the helper itself now catches and logs errors. I chose a per-call lock over a field because each client stream needs its own serialization. One generic helper avoids repeating the try/finally in both methods. An `async void` handler or blocking with `.Wait()` inside `Subscribe` would either hide errors or stall the producer's thread.

There are edge cases. After the call is cancelled and the subscription is disposed, writes that are still queued may run and fail; they get logged rather than crashing anything. I also want to check that `SemaphoreSlim` gives FIFO ordering between waiters. I don't think it guarantees that, so strict ordering under heavy contention probably isn't assured. A test should raise several events back to back against a fake stream writer that throws on concurrent writes. It should check that no overlap happens, that every message is written, and that a write exception gets logged.